The menu screen's tests miss several behaviours that have gone wrong or could go wrong unnoticed. When the server reports the menu is out of date and the menu reloads, nothing checks that the old price disappears. Nothing checks the case where a search is open at the time. The menu's schedule timer could keep running after the customer leaves the menu, and no test would notice. Option groups with no maximum quantity are never tried. I want tests for each of these so that stale prices, leftover timers and wrong quantity caps are caught.

Today Job36_MenuOutOfDateMessageReloadsMenu only follows the plain path. It opens the Bean There menu at the Counter, adds an Americano, and raises the seeded price to 3.00. Then it waits for the terminal page and for "Checkout £3.00" and opens Hot Drinks to see the row's new price. It never checks that the old "£2.70" text is gone. The reload could leave a stale row on screen and the test would still pass. It also never opens the search box, and search has its own filtered list that the reload has to rebuild too. I'm turning the test into a theory with a searching flag. When the flag is set, it taps the icon_search image button, waits for the Entry with the "Search" placeholder, and types "Americano" before the item is added. Both cases then assert that "£2.70" can't be found once the new checkout total shows.

I'm keeping this as one parameterised test rather than writing a second one. The setup, the price change and the final checks are the same. Only whether a search is open differs. One body keeps the two paths from drifting apart.

The search test in this file already clears the search and checks that the groups come back. It's the natural place to check the schedule timer's lifecycle, since the menu is open and settled by then. The view model holds a System.Timers.Timer in a private field called updateTimer. I'll read it with Phone.Field and first wait for it to be Enabled, because it's probably started asynchronously after the page appears. Then I'll tap "<" to leave the menu and wait until phone.Start.Platform.ShownPage is no longer the menu. After that I'll assert the timer is not Enabled. If it kept ticking after the page closed, it would keep calling the schedule API in the background. Whether the view model actually stops it on disappearing still needs a look, and the code may need changing there.

Job38_OptionQuantitiesStopAtTheGroupMaximum hard-codes a cap of 2. It taps "+" three times on the Jalapenos (+£0.50) row and expects "2" and "Checkout £7.95". The cap comes from the test extras, so I'll add a SelectionMax setting to Shop.Extras and make this a theory over max, expected quantity and checkout text. With max 2, the quantity should stay at "2" and the total at £7.95. With -1, which I'm treating as "no maximum", all three taps should count. That gives "3" and "Checkout £8.45", exactly one more 50p extra. The edge case I want to pin down is that -1 is not read as a real limit. Read that way it would block every increment, or allow none. The Shop.Extras helper has to gain the SelectionMax property and pass it into the seeded option group. I still need to check how the app reads the group maximum to be sure -1 means unlimited there.

Other test files are getting network-failure cases at the same time: refresh after a failed call, paying again after a failed payment, and resuming after a failure. This menu work fits alongside them, since both sets are about state left behind when something changes underneath the screen.

Together the tests should pin four things. A reload leaves no old price, whether or not a search is open. The schedule timer runs while the menu is shown and is off once it closes. A finite maximum caps the quantity. A maximum of -1 does not cap it.